The bound that caps every audited name is declared as though it only applies to attachments. The doc comment on it says it covers names, fields and attachments, and in practice the same value cuts entry paths, requested fields, token names and environment paths across the audit records. Anyone reading a path sanitisation call sees an "attachment" length and wonders whether the wrong bound was picked. Please make the name match what the value actually governs, so readers trust that one shared bound applies to every audited name. Audit output must not change.

The class keeps a private constant of 128 that is documented as "the length an audited name, field or attachment is cut to", but it is named `_attachmentLength`. Only one place uses it for an attachment: `Naming`, which appends the sanitised attachment to a reason. Every other use truncates something else. It caps the requested field in the credential ask record. It is the per-segment bound for `SanitizePath` on resolved entries, refused entry lists, the path-based audit record, the terminal edit's item path and the `env/{project}/{profile}` path. It also caps the token name passed to `TokenAuditReason.Format`. The name describes the least common use. A comment in the credential path even says paths are sanitised "with the same bounds every path in this class uses", which reads oddly beside a constant called attachment length.

I am renaming it to `_nameLength` and updating every reference. The value stays at 128 and the comment stays as written, since the comment was already the accurate description. One option is to split it into separate constants for fields, paths, attachments and token names. I am not doing that. Every site is meant to share one bound, so separate constants would invite them to drift apart with nothing gaining from it. One could also factor out the `16` that recurs as the segment count in every `SanitizePath` call. That is a reasonable follow-up, but it is a different concern and would widen the change beyond the naming problem. `_mergeReasonLength` is left alone because it is a separate, deliberately larger bound for free text.

Nothing behavioural moves. Each call passes the same integer in the same argument position it did before. The ternaries around field sanitisation keep their conditions: `CredentialFields.IsRequestable` and `field == null` still decide whether a field is sanitised at all. The refused entries still become null when the count is `<= 0`. Because the constant is private, no other file can refer to it, so only this class needs to change. I will still search the class for any leftover reference to the old name so the build does not break on a missed site.

Since the output is meant to be identical, tests should pin the existing truncation rather than test anything new. Useful cases are: an attachment longer than 128 characters passed to `Naming` comes out cut to the same length as before; a field name over the limit on the credential ask and the path-based record is cut identically; a token name over the limit produces the same formatted reason; and an entry path with an overlong segment is cut per segment in both the refused list and the environment record. If such tests already exist, the goal is that they pass unchanged. If they don't, adding them now guards the shared bound against someone later editing it for one use without realising it governs all of them.